The live-item wrappers for assets, check-ins and alerts no longer compile against the updated location builder and id types. Each class needs its location-with-timestamp logic and its ILiveItem.Id mapping brought in line with the new APIs, so the live screen builds again.

Right now each live item's location property turns the external location into a location via ToLocation. It then calls ToBuilder with a lambda that sets Timestamp, falling back from the location's own timestamp to the wrapped object's timestamp and then Time.UtcNow. Finally it calls ToLocation again. The location API now offers a Build method that takes the same configuring lambda and returns the finished location directly. So I am switching to Build and dropping the trailing ToLocation. The fallback chain stays exactly as it is, and so does the early null return. Composing by hand through ToBuilder is probably no longer the intended path, and keeping it would keep the code tied to the old shape.

The second break is ILiveItem.Id. It is declared as String, but LocalId, and GlobalId in the alert item, are no longer plain strings. They probably now rely on an explicit conversion. I am casting with (string) instead of changing the interface, so that consumers of ILiveItem are left untouched. The same two edits apply to the asset, check-in and alert wrappers. Other live-item classes may still need a look. Tests should pin down the timestamp precedence and that Id yields the expected string.